The command-line tool can produce a cash-up report, but it has no way to export a month-end report. Users have to go through the full application to get one. Add a `report month-end <monthEndId> <out.xlsx>` command so month-end exports can be produced from scripts, just like cash-up reports.

Today the report branch of the argument dispatcher recognises only "cashup". It parses the user id, the cash-up id and an optional "consolidated" flag, then calls CashUpNewReport.CashupReportNewView with the transactions loaded by Cashup.LoadCashUpTransNew. Any other report kind falls through to the FormatException. The Usage string lists only the cashup report. The month-end export logic probably already exists in TorteBex.Month_End.ExportSelected. I intend to call its doExportMonthEnd with the parsed month-end id rather than write new export code. Reusing it keeps the CLI output matching what the application produces.

The Usage text also has to gain the month-end form. A non-numeric id will throw from int.Parse, the same way the existing branch behaves. How the output path reaches the export still needs checking, as does whether doExportMonthEnd returns an int exit code. A test should confirm that "report month-end 5 out.xlsx" reaches doExportMonthEnd with 5 and that an unknown report kind still raises FormatException.